A registration response can load its related request, device validation result and created user, but the loaded object cannot be read back from the response afterwards. Callers holding only the response contract have to run the lookup again. I want each loaded object kept on the response and readable and settable through its interface, with every new lookup replacing it, without changing what the response serializes or persists.

Today the action-manager helpers for the registration response each open a generic manager for the target type in a using block, never use it, and return a cast of csModelT's own Selected_..._Async call with a null connection container. The model already has private interface-typed backing fields, documented as written by the load methods and replaced on each call. But ICsUserRegistrationResponse only exposes the async lookups, so the helpers can neither store a result through the contract nor hand back a cached one. The cast to the concrete type can also fail if some other implementation comes back. I'll add a concrete-typed getter and setter to the interface for each of the three relations. In the model they map onto the existing fields using `as`, and they are marked JsonIgnore and ignored for server and client persistence. The helpers then fetch through the manager they already open with GetModelTAsync on the foreign key, assign the result and return it.

When no record matches, the stored value becomes null, which is what the comment promises. The same pattern applies to the other interfaces with Selected_ lookups, such as the login response and validation result, and their models need checking as well. Tests should confirm three things: a load sets the property to the fetched record, a miss clears it to null, and serialized output leaves these properties out.